Two failures in the main form go unreported. If the port speed box is empty or not a number, pressing connect shows no error message; the user should get the same "Ошибка при установке соединения с выбранным портом" message as for a port that will not open. Saving a report also fails when the "Report" folder is missing. It should work whether or not that folder already exists.

In the connect handler, serialPort1.PortName and BaudRate are assigned from portnamecbox1.Text and portspeedcbox1.Text before the try block. Convert.ToInt32 throws on an empty or non-numeric speed. Setting PortName to an empty string probably throws as well. Because these throws happen outside the try, the catch never shows its message. I am moving both assignments inside the try. That gives these cases the same error message and the same UI path as a failed Open(), and I don't need a separate validation step with its own text. A test should clear portspeedcbox1 after a failed open, click connect again, and expect the error message a second time. It should also check that the port stays closed.

The report writer opens a FileStream on "Report/rep_..." relative to the current directory. If that folder is missing, the constructor throws. A single Directory.CreateDirectory("Report") call just before it fixes this, and it does nothing when the folder already exists. The existing save test creates the folder itself and compares against the files already there. It should instead delete the folder first and expect exactly one rep_saved_*.txt file, so it shows that the folder is created when missing.